In the aggregate chance editor, after switching between several chance models, one click on "add component" adds a new component to every model that was loaded so far, not just the one being edited. The click should add a single component to the current model only, however many times the model has been swapped.

Right now, whenever the view model reacts to a new chance model, it turns on change tracking for ViewModels and then subscribes to the AddComponent command. It never keeps or disposes that subscription. So every model swap leaves the old handler alive, and each one still builds a new AggregateChance<SimpleChance> for the model it captured. The comment in that spot even says so. The fix is to keep exactly one live subscription and drop the old one whenever a new model arrives.

A SerialDisposable field fits well. Setting its Disposable property disposes the previous subscription, and it needs no null checks on the first assignment. The other option, Switch over a stream of models, would mean rebuilding the whole pipeline, which is more than this needs. The handler body stays the same. I still need to check whether this view model disposes anything on teardown, because the last subscription would probably remain alive until the field is disposed. A test should load two or three models in turn, execute AddComponent once, and assert that only the last model gains one component while the earlier models stay unchanged.